The web site tests cover sample login, but nothing checks the result template screen in results entry (ResultsEntry/GenerateResultTemplate.aspx). A template is built by ticking analyses in a grid, naming it and saving it, and it can later be picked and deleted. If saving stored the wrong analyses, or deleting left the row behind, nobody would notice until a user did. I want a test that logs in as ADMIN, ticks only PH, saves the template as QCTEST, confirms that exactly that analysis is stored, then deletes it and confirms it is gone. The test must leave the database clean.

The test class already has what I need around the page. LogIn returns a Browser, Get loads a page, and Post sends field and value pairs. Lims() gives an Enterprise Library Database, and the existing tests remove their DATASTORE rows in a finally block. The saved template lands in DATASTORE under KEY1 = 'RESULT_TEMPLATE' with the name in KEY3. I can read it back with ExecuteScalar, and I can clean up the same way the sample login test does.

The hard part is ticking an analysis. ACodeGridView is an Infragistics WebDataGrid, and its checkbox is not an ordinary form field. The grid's script records the edit in a hidden `_clientState` input, and the server reads it from there. I don't want to drive a real browser, so I will write a small static helper that does what the script does. It finds the clientState input by its id suffix, HTML-decodes the value attribute, and deserializes it with JavaScriptSerializer. Then it puts the change into the last slot, index 4, of the EditingCore behavior's entry. The change is a dictionary keyed "1" holding a list of (row key, column, value) triples, and the row key is an object with a "key" array and an "index". For this grid I pass EditingCore position 3, row 1, key "PH", column "Select" and true. The helper returns the field name and the re-serialized JSON, ready to hand to Post. This follows the layout the WebDataGridTests work with. I still need to check that those indices match ACodeGridView's markup.

The serialized state is long JSON full of quotes and brackets. How Post encodes the body therefore matters. It currently uses Uri.EscapeDataString for keys and values, which probably has trouble with a value this long on this framework. I'll switch it to WebUtility.UrlEncode, which matches form encoding and also has to work for every existing caller. The new code needs System.Collections.Generic, System.Net and System.Web.Script.Serialization, and the class summary should mention templates as well as sample login.

The Save and Delete buttons are image buttons, so each post needs the `.x` and `.y` coordinates or the server won't see a click. Deleting takes three round trips. First ModifyButton switches modes. Then a postback selects QCTEST in TemplateNameDropDownList, with __EVENTTARGET set to that dropdown. Finally DeleteButton is posted with the dropdown still set to QCTEST. If any assertion fails partway, the finally block still removes the QCTEST row so later runs start clean.

The test should pin down four things. Saving shows the "Record saved successfully" alert. The stored DATA contains a TemplateTest element with TestCode "PH" and TestNumb "1". It does not contain COND, which shows that only the ticked row was saved and not every row in the grid. After deleting, the page shows "Template deleted successfully" and the DATASTORE query returns null.